The tests for computing a variable's next update time cover daily scheduling but not the weekly case. The missing case is a weekly schedule set for today's weekday at an hour that has already begun. We need a test confirming it rolls over to the same slot one week later and is not returned as a time that is already past.

The existing test exercises CLS_Variable_BAL.getNextUpdateVariable for a daily frequency at 8.3. It checks that this maps to 8:30 and falls within the next day. Nothing pins down the Semanal frequency. The risky boundary is a weekly slot on today's weekday whose hour has already started. There, an off-by-one comparison could return today's already-elapsed time instead of pushing forward seven days. I want a test that fixes the expected result exactly: today's date at the current hour, zero minutes and seconds, plus seven days.

To build the Day value I have to map DayOfWeek onto CLS_VariableInfo.Dias. DayOfWeek puts Sunday at 0, and I'm treating Sunday as 7 and casting the rest directly. That assumes Dias runs Monday=1 through Sunday=7, which I should confirm against the enum. Using Hour = ahora.Hour with zero minutes makes the slot always at or before now, so the outcome is deterministic. One caveat remains: if the clock crosses an hour between capturing ahora and calling the method, the result could differ. That risk is small. No production code needs to change for this test.